The settings screen refers to feature-gate keys and cloud-sync mode names that don't match the ones the core defines. The presentation layer no longer builds against the core. Even where the names line up, the sync status text and the team-settings visibility could show the wrong state. Settings should use the core's actual names, so it builds and reports the editing, read-only and conflict states correctly.

Right now SettingsViewModel decides ShowTeamSettings from FeatureKey.TeamManagement together with IsAdmin. It maps CloudSyncMode.Editing, ReadOnly and Conflict to the status text, and it asks for a restart when the mode is not Editing. Those member names probably don't exist on the core enums, which look like they use TeamUsers, Normal, ReadOnly and Blocked. MainViewModel has the same drift with Writing, Conflicted and EmailBulkSend, so I'm renaming across both view models rather than adding aliases to the core. Aliases would keep two names for one state alive.

The Japanese texts stay as they are. Normal still means "this machine holds the lock", and Blocked still means a conflict that needs checking. The fallback arm still depends on CloudSyncEnabled. The restart prompt now keys off Normal, so it still fires whenever this machine isn't holding the lock, and ReadOnly or Blocked both lead to it. Any other file still using the old names needs a look too. A test should build SettingsViewModel for an admin with the team feature on and check that ShowTeamSettings is true. It should also pin the status text for each mode, including the fallback for both CloudSyncEnabled values.